The method that drives the format panel's open/close animation is called setCamCmbox. That name suggests a camera combo box, which it no longer touches, so anyone reading the background loop or the timer code is misled. The close handler also declares a dialog result it never uses. Both should be tidied so the code says what it does, with no change in behaviour.

The background loop threadUpdateFormat runs for as long as it is active. When m_bPauseThrd is false it wraps setCamCmbox in a DelUpdateCmb delegate and calls Invoke on the UI thread. That method steps the format list open or closed depending on m_bCollapsed, and each end pauses the loop again. The name setCamCmbox points at a camera combo box, but the method really animates the format list, so I'm renaming it setFormatList. Its references have to move with it: the delegate construction in threadUpdateFormat, the summary on that loop, and the summary on M_tmrCmb_Tick, which describes its stepping in terms of this method. I'm keeping the DelUpdateCmb delegate type as it is, because renaming it would widen the change without helping readability much. The method is private, so no code outside its class can refer to it, and I don't need to search the rest of the project for that before finishing.

The close handler declares a local DialogResult dr set to Cancel, never reads it, and then calls Close(). I'm deleting that local. The SendMessage to m_handleCalibPg still runs before Close(), in the same order. This goes alongside similar tidying elsewhere, such as dropping unused brushes and redundant casts. No behaviour should change. The check is that the build succeeds and the format panel still opens and closes the way it did before.